Customer-facing quotes, orders and invoices currently print the form's comments, e.g. "Comments: Deliver Tuesday", even though those comments are internal notes for staff. They should stop appearing on anything a customer receives and show up only on the internal worksheet, alongside the notes. That way internal remarks never leak to customers.

Right now PrintSale, which produces quotes, orders and invoices, prints the payment section, then a "Comments: " paragraph whenever form.Comments is non-empty, then the company's bottom text. PrintWorksheet ends with a "Notes: " paragraph when form.Notes is set, but it never shows comments. So the only place comments reach paper is the customer documents, which is the wrong audience. The fix is to move the comments paragraph out of PrintSale and into PrintWorksheet, right after the notes, with the same empty check. I could add a flag or a document-type test inside PrintSale, but comments don't belong on any sale type, so moving the block is simpler. Both doc comments need updating to say where comments now go.

The Deal document probably has its own print path. It needs a look, and its tests do not yet check for "Deliver Tuesday". The existing test theory should pin this down. Quote, Order, Invoice and Deal must not contain "Deliver Tuesday". Worksheet must contain "Comments: Deliver Tuesday" while still showing "Call before delivery".